The startup tests only check that the program starts and sets the company code. Nothing covers the login form's rejections (empty fields, unknown user) or the path a user takes from login through the operations and movements menus to a movement form. That flow needs coverage so regressions in it are caught.

Today the startup test class only asserts things like Sys.sDitta being "001" after startup. The harness can start the program, log in, find open forms with Aperto and read messages, but no test drives the menus. I'll add to the harness a way to press a visible button by its text and to go from login through Frm_Menu_operazioni and Frm_Menu_Movimenti by the operation and movement descriptions. I'll also add a Scansiona helper for later scanner tests. Pressing buttons by their visible text mirrors what a user does. It avoids depending on control names.

One test tries an empty login and expects "Inserire utente e password". It then queues DialogResult.No for the prompt that follows, tries NESSUNO and expects "Utente non trovato". Finally it opens Pezze then Inventario as ADMIN and checks that Frm_Inventario is open. A second test pins down the shortcut: user UNO, who probably has a single operation with a single movement, skips the operations menu and lands directly on Frm_Inventario. That depends on the test data, which still needs a look.